Pressing Test in the scenario editor quietly marks the scenario as saved. Leaving afterwards then skips the "Close without saving?" prompt, so unsaved edits can be lost. Only a real save under the scenario's own name should count as saving. Autosaves and tester copies should not.

Right now Save clears isDirty after every file is written, whatever the filename. CreateTestingZip saves under TESTER_FILENAME, and autosave saves under AUTOSAVE_FILENAME. Both clear the flag, and that is not what the user expects. CreateTestingZip already captures isDirty before Save and relies on a later autosave to restore the unsaved state. That workaround is fragile. I'd rather have Save only clear the flag when metaData.filename is neither AUTOSAVE_FILENAME nor TESTER_FILENAME, so neither save kind can fake a clean state. I also need to correct the CreateTestingZip comment, which still claims Save clears the flag.

The test for building the test zip should go further than it does now. After entering World Lab and clicking Test, it should dismiss NoPlagueIncWindow and click Back. It should assert that the "Close without saving?" alert appears, confirm it, and return Home. MainMenuWindow should call FinishEditing before CheckIfAutoSaveExists. With that order, the test should also assert that no RecoverAutoSaveWindow shows up after closing without saving.